The stream parameter of the operator write overrides, `TestPciture`, is named `activeUri`, which suggests a URI rather than the stream being written to. Rename it so the write path is easier to read. Keep it consistent across every operator class, and leave the written output unchanged.

Each `TestPciture` override takes a `Stream` called `activeUri`. In this single-value operator, it fills a one-slot double array from `parentSession` and hands the array to `IconFactory.AllocateDockingPane`. It then calls `base.TestPciture` on the same stream. The name suggests the method deals with a URI, but it really writes bytes to a stream, so a reader has to check the type to know what it is. I'll rename it to `output`, the plain word for a write target. The method name, the array building and the order of calls stay the same.

The rename is local to each method, so callers don't care what the parameter is called. Still, I want every override in the family renamed together, so the hierarchy reads the same everywhere. That covers the multi-value operators and the name-operand ones that call `WriteByte` and `IconFactory.ListImage`. I'll probably check the base class's own parameter name too, for consistency. No new test is needed, because the bytes written don't change. The existing write tests should pass as they are.